In the admin login panel, the local flag that records whether the server-name field was added is named as if it meant deleting the field. That misleads anyone reading or maintaining the code. It should be renamed so its meaning matches what it actually tracks, with no change in behaviour.

In create_login_panel a local boolean starts out false. It is set to true only when get_swyxserver_registry_cu("admin") returns an empty string and use_appooluser_to_cds() is false. That is the same branch that builds the servername TextBox. Later the flag decides whether the username TextBox gets the CSS class username or usernameserver. The flag is called delservername, which suggests the server-name field is being removed. In fact it is true exactly when the field is shown. The comment above the check already describes it as recording that the field exists.

I will rename it to showservername in the declaration, in the assignment inside the branch, in the negated check on the username class, and in the comment. The flag is local to the method, so nothing outside it needs to change. Because this is a pure rename, the only thing worth checking is that both paths still hold. With the field present, username should get usernameserver. Without it, username should get username.